The data-file tests reach past the program. They build the channel list by hand, call the oscillogram's private range deletion directly, and construct statistics and rose objects themselves. So they never check that the main window opens a record, or that the menus and dialogs lead to these results. Each test class also keeps its own copy of file writing, window setup and reflection helpers. The tests should drive the program the way a user does and share that setup. They should also cover cutting into an existing mask channel, refusing a blank mask name, default channel names for a file without names, and where the speed-and-direction arrows start.

Right now the data-file test class builds its record as one text string with FormattableString.Invariant. Its Open writes that to a temp file and calls DataFile.OpenDataFile. It then assigns ChannelList.Current, adds a Channel per column and sets the range with ChangeRange. A static Call helper invokes OscView's private static DeleteRange with the data file handle, channel, bounds and mask id. Statistics, the mask channel and the rose are all constructed directly. The result is that the real open path, the channel strip menus, the select-range mode on the oscillogram and the delete-range, speed-direction and rose dialogs are never exercised by these tests. If the main window's way of opening a file changed, these tests would keep passing against their own copy of it.

The main-window tests already have what I need: a shown MainForm, a temp directory, Field and Call through reflection, ChannelMenu, View, and answering modal windows once they show. The filtration tests carry yet another hand-written Open and a Find helper. Instead of adding a third copy, I move all of this into an abstract shared base class. Each class then derives from it and only describes its rows. Here that means a Row function that returns NaN for samples 40 through 44, the constant speed 2, direction i % 2 * 90, and i % 7 with -50 at row 70. Writing the file (including how NaN is written), cleaning up the directory and restoring stored settings belong to the base. The base's writer still needs a look to confirm that NaN rows come out readable. With the temp files handled there, the File.Delete calls go away. The only remaining path use is the missing-file case, and I qualify it with System.IO.

The range deletion and channel removal tests merge into one. The mask that the cut creates is the channel later removed through tsmiHideRemove. A small CutRange helper opens the oscillogram from tsmiSource and arms an answer for the DeleteRangeForm. It calls the view's OnSelection with the bounds and returns whether the dialog was accepted. Select-range mode is switched on once by clicking tsbSelectRange.

The merged test should pin the following:
- A first cut named Маска gives mask id 4 and five channels, with the third of ten mask bins set.
- A cut on channel 1 into the existing mask, chosen through rbExistingChannel and cmbChannels, also sets the last bin.
- A name of only a space makes the dialog refuse, and the count stays at five.
- rbNoMask still bridges 61–79 so that sample 70 reads 3.5.
- Removing the mask fires ChannelRemoving with it and brings the count back to four.

Statistics come from the ChannelStatisticsForm that tsmiChannelStats opens, with the same expected moments as before.

For speed and direction, the test picks channel 1 as speed and channel 2 as direction in SpeedDirectionForm through the main menu. It then checks that some row within one pixel of the plot rectangle's middle is entirely in the first graph colour, which is the zero line the arrows start from. The vector-averaging numbers stay as they are. The rose now comes from RoseForm. I assert its SpeedChannel is list[1], then take its private rose and check the same portions. The edge here is pixel rounding, which is why the test checks a three-row band and not one exact line.

In the header test, the seconds-only start file gets a second column. Then I can assert that unnamed columns are called ch1 and ch2, while the start, milliseconds and frequency checks stay the same. The unreadable-file cases keep their return codes and only switch to the shared writer.